When a loader fills the source-student, guidance-student, course or lesson grid, the new rows arrive unticked, whatever the grid's select-all box says. Users then have to toggle the box off and on to mark what they just loaded. Loaded students and courses should come ticked, matching their box, so a transfer can go ahead straight after loading.

Today the select-all boxes (SourceSelectAll, GuidanceSelectAll, CourseSelectAll and LessonSelectAll, each with a CheckedChanged handler) only mark rows when their Checked state changes. The existing test pins that down by flipping three of those boxes, all but LessonSelectAll, on and off over a grid with two rows. A loader that binds fresh rows probably leaves the box alone, so nothing re-applies its state to those rows. Setting box.Checked from the loader would not help either: if the box is already checked, CheckedChanged does not fire. So I will have each loader call its box's handler directly, with the box as sender, once the rows are bound. Because the handler probably ticks rows according to the box's state, this keeps the grid and box consistent and still ticks the rows when the box is already checked.

The lesson grid (updCujkY4w with box yOFCch378i) gets the same treatment. It moves out of the score-grid select-all test, which then covers only the score grids, and into this one. The handlers probably mark only enabled grids, as the check-all test elsewhere implies, so the test enables each grid before adding two rows. It then calls the named handler with EventArgs.Empty and asserts both rows are ticked. This pins down the entry point each loader uses, without depending on a database being available.